The test project's request helper still has a way to read a branch's centre letterhead and report category from the database into a report's configureInfo table. The report-configuration tests no longer cover that path, so the helper is dead code. It keeps this test file tied to the DAL, Model and report namespaces. Remove it so the helper class holds only what the tests actually call.

Today ReadRptConfig calls NewContext and loads the report config through BraviliaConfigDAL().GetReportConfig(). It then builds a configureInfo table with thirteen letterhead columns and hands the first T_ReportConfig row matching the branch name and the first T_ReportCate row matching the report name to ReadXml.ReadRptConfig. Its only caller is the branch-letterhead test in ReportConfigTests. That test goes, along with the cleanup of T12b rows in T_ReportConfig and T_ReportCate, so the helper has no reason to stay. Keeping an unused wrapper would keep the project depending on the DAL and ReadXml for nothing.

With the method gone, I also drop the usings for System.Linq, Bravilia.Report.Biz.Report, Bravilia.Report.DAL and Bravilia.Report.Model. Before I do, I still need to check that nothing else in the file uses them; the remaining config wrappers appear to need only Biz, Configuration and System.Data. The surviving ListsFilterByNameInPart test should still build and pin down the name filter on the centre list, plus the DelCenterConfig("-1") result of zero.